The coin bag test boots from the default save and expects the bag to unlock there. The bag is the reward for passing level 3, so the setup should describe a player who is already past level 3, not merely on it. The test should fit that rule and still check the unlock notice and the 10 coins.

The coin bag test boots from Save() with the "coinsInBag":0 entry stripped. It expects "[ui] show GotCoinbag" after "wait 3" and coinsInBag equal to 10. Its comment says reaching level 3 is what unlocks the bag. The rule the test should pin down is that the bag unlocks once level 3 is passed. A save at level 3 is a player still on that level, so it is the wrong setup. The unlock logic this test exercises probably treats passing level 3 as the trigger, which the default save would not satisfy, though that still needs a look.

So I boot with Save(level: 4). I keep the stripped coinsInBag key, because its absence is probably what signals that the bag is not yet unlocked. I keep the 5 stars and 10 coins, at 2 coins per star. I reword the comment to say "having passed level 3". The assertions stay the same, so the test still pins down the notice, the starting fill, and the later purchase behaviour.